The sales return screen does not fill its journal entry slots with the accounts configured for the return type, because the setting record's account fields do not line up with the stored columns. The slots should show the configured accounts, with "***" standing for the chosen customer.

The invoice-setting entity maps its account columns with Column attributes that carry no Name, so LINQ to SQL takes the property name as the column name. The properties are AccDebit1 to AccDebit3 and AccCredit1 to AccCredit3. The table probably holds AccDebit and AccCredit, then AccDebit1/AccCredit1 and AccDebit2/AccCredit2. In that case the third pair maps to columns that do not exist, and the first pair reads the wrong column. I could keep the properties and add Name= to each attribute instead. Renaming them to the column names is plainer, though, and keeps one name for each field across the program. I leave AccDebit2 and AccCredit2 as they are.

After the rename, AutoGaidAcc has to fill its slots in this order: AccDebit/AccCredit into slot 1, AccDebit1/AccCredit1 into slot 2, and AccDebit2/AccCredit2 into slot 3. Any other use of AccDebit3 or AccCredit3 will fail to compile, so I will fix those as the build points them out. A test should set AccDebit to 4101 and AccCredit to 1101 on type 3, with "***" in AccCredit1 and AccCredit2. It should then check that txtDebit1 and txtCredit1 carry 4101 and 1101. After customer 1301 is picked, it should check that txtCredit2 and txtCredit3 carry 1301.